The test code's comments refer to other components by bare numbers like 002, 014, 018 and 010. Anyone reading the tests has to know what those numbers mean. The comments should name the components instead, such as BrateVio and DatabaseConInfoSetup, so the tests explain themselves.

In this fixture, the class summary says the database is created from NASDatabase.sql "through 014". The summary on CreateDatabase says it returns the connection string "002/018 build". Other test files use the same shorthand: 014 for the setup side that drives BLBDBInfoConfig and fills in the SQL login settings, and 002 and 018 for the service and settings code that reads DBConfig and builds connections. A reader has no map from number to component, so I am replacing each number with its component name. The fixture's summaries will say DatabaseConInfoSetup and BrateVio.

The change touches only comments. The names, CreateDatabase's behaviour and ScriptFolder stay as they are, so no test behaviour changes and no new test is needed. The same renaming has to happen consistently in the other test files that use these numbers, including the NASDatabaseTests summary that mentions 010's CFSHelper. Where I am not sure which component a number refers to, I would rather drop the prefix, as with "018's InsertUpdateNASLocalSettings", than guess a name.